Labels on the "Import from HEC-RAS" dialog ("File:" and "Layer:") may be cut off or sized wrongly, because they are built in code with a location but no size. They should show their full caption under any font or DPI setting, as labels on the other hydraulic dialogs should.

The constructor of AeccHECRASImport builds its controls in code. The two captions, "File:" and "Layer:", are created as Label objects with only Text and Location set. A Label built this way keeps WinForms' default fixed size and does not grow to fit its text. On some fonts or DPI scales the caption can be clipped, or the label's default width can spill over txtFile and txtLayer. The fix is to set AutoSize = True on both labels so each sizes itself to its text. I could give each label an explicit Size, but that just swaps one hard-coded guess for another and still breaks under scaling.

The same pattern shows up in AeccStagedStorage ("Surface:") and in the AlignToHECRAS caption loop, so those get the same treatment. Any other dialog that creates labels in code probably needs a look too. A test should open the dialog at a larger DPI or font and check that each label's width matches its preferred size and that no caption is clipped.